The ribbon's list of realized tab items goes wrong whenever some items are skipped: entries land in the wrong slots or are left stale, and trimming leftover entries can remove the wrong element or fail. It should hold exactly the realized tabs, in order, so tab navigation and layout stay correct.

The refresh routine walks every item, skips those that aren't realized tabs (the `continue`), and counts the rest in `realizedCount`. But it writes each tab into `L0Y` at the loop `index`, which still counts the skipped items. So a skipped item leaves an older entry in place, and later tabs overwrite the wrong slot or get appended out of order. The trim loop then calls `RemoveAt(count)` on every pass instead of `RemoveAt(index)`. That either throws once the list length drops to `count` or below, or keeps deleting one fixed position. The fix is to put each tab at `realizedCount - 1`, replacing an entry while that slot exists and appending otherwise, and to trim from the end down to `realizedCount`. This reuses the list in place rather than clearing and refilling it, which probably avoids extra change notifications for whatever watches it.

While I'm here, `UpdateContentVisibility` calls `IsMinimizedPopupOpen()` as a method. The ribbon now probably exposes it as a property, so the call needs to match.

A test should build a ribbon whose items mix tabs with skipped entries and check that the list matches the realized tabs in order. It should also cover the list shrinking when tabs are removed, and the case where nothing is realized, which should leave the list empty.